When a planet upgrade on the console fails because the player lacks crystals, the no-goods popup names Gold, which has no text, so the message is blank or wrong. The popup should say the player is short of Crystal, matching the real cost.

In PlanetConsole_Form, the default branch of the level-up result switch covers every failure reason other than the explicit cases such as MaxLevel. It treats the failure as a gold shortage and formats the PopNoGoodsResult message with Get_CostText(E_CostType.Gold). Planet upgrades cost crystals, though, and Gold has no cost text. The popup appears, but its label names nothing useful. The smallest fix is to pass E_CostType.Crystal in that default branch and update the comment. I am not adding a separate shortage case for each currency, because this path only ever charges crystals. The fallback stays a catch-all, so any other unexpected reason still shows this crystal message.

The existing console test drops the player to too few crystals and taps Upgrade1. Today it only asserts that Page_PopNoGoodsResult exists, which would pass even with the empty text. I'll tighten it to assert that the cloned popup's _Label_Message reads "Not enough Crystal.", and keep the Lv.2 check to confirm the level did not go up.